The attachment preview pages name their local variable as if it held an agreement, though it holds an AttachmentGetResponse. Other pages use names like paramAgreementDetail, and one uses the misspelling "biding". This misleads readers. Local names should say what the values actually are.

In this preview page, the navigation handler copies the "AttachmentPreview" parameter into the view model's Agreement property. It then reads that value back into a local called agreement and uses it to set Title from Text and the label's text from Name. The object is an AttachmentGetResponse, an attachment, so the local name misleads. The sibling preview pages have the same problem under names like paramAgreementDetail. The view model property itself is still called Agreement. Renaming it would touch bindings and other callers, so I am keeping this change to locals. The property is probably worth a separate look.

I am renaming the local to attachment here and in the sibling pages. I am also fixing the misspelled biding local in the add-on picker handler. The null risk from the 'as' casts stays as it is. The existing comment already notes it, and behaviour should not change. A test only needs to confirm that Title and text.Text still come from Text and Name.